Starting a render while the camera is outside every room currently fails: the lighting reload indexes the room list with an invalid room index and throws. When the camera is outside all rooms, rendering should still start, using the first room's lighting, instead of crashing.

When the camera exists, the code calls CheckWitchRoomIn with the camera position to get roomIndex. It returns -1 when the position falls in no room. Later, when a render starts, LightRenderManager.Intance.Reload receives rooms[roomIndex], and the existing comment already notes this throws for -1. I clamp right where roomIndex is assigned: any negative result becomes 0. Then every later use of roomIndex in this class sees a valid value, not only the Reload call. A guard only at the Reload site would leave other readers of roomIndex exposed. I still need to check whether anything relies on seeing -1 to mean "outside". roomIndex_p comes from DrawHouseUnit.unique.CheckIndex and I leave it alone.

One edge case remains. If rooms is empty, index 0 is still out of range, so that case probably needs a look. I also update the comment to describe the fallback. A test should put the camera outside all rooms, start a render, and check that Reload gets rooms[0] and nothing throws.